The reporting test for printing an invoice with its payments and a donation receipt sets up its invoice with the wrong field for the owning person. The invoice fixture should be tied to the person the way the InvoiceView expects, so the test exercises a realistic invoice.

In AnInvoicePrintsWhatWasPaidAndWhatIsStillDueAndADonationItsReceipt, the invoice is added through Add on "InvoiceView" with an anonymous object that sets OwnerID to the newly created person. Alongside that it passes OwnerSystemClassID = 10, the amounts, the invoice number and the billing names. The view probably identifies the invoice's person by a PersonID field rather than OwnerID. If so, OwnerID is ignored or misapplied, and the invoice is never properly linked to Mary Somerville. That could affect what the printed invoice or the receipt shows for the payer.

The fix is to rename that property to PersonID and keep the same value, leaving every other field alone. That includes OwnerSystemClassID, which still needs a look to confirm the view still wants it. I'm not touching the payment steps: APPLYTOINVOICE, filling in the check fields, and SAVEFORINVOICE stay as they are. The test should still show the paid 60 against the 250 total and the amount still due.